The infinite ordeal lobby reward display branches on raw numbers 1, 2 and 3 for the reward type (item, equip, hero). The same numbers are repeated in the infinite tower challenge loader. The meaning of each number should be readable where it is used, and these places should stay consistent if the type values ever change.

In cInfiniteOrdealLobbyInfo, the switch on reward.type uses case 1 to build an item from mItems, case 2 to build a cEquipInfo from mEquip, and case 3 to build a cHeroInfo from mHeros. Nothing at these sites says that 2 means equipment, so a reader has to infer it from the branch body. cInfiniteTowerChallengeBCLoader makes the same assumption with type == 2 and type == 3 when it adds equipment and heroes from the reward list. I want named constants on Types: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. They have to be compile-time constants so they still work as case labels. The values stay 1, 2 and 3, which keeps the data mapping unchanged.

The change is pure renaming, so behaviour should stay identical. Any other reward type still falls through as it does today. Other places that compare reward types against bare numbers probably exist and still need a look. A test should confirm that reward types 1, 2 and 3 still produce an item, an equip and a hero in the lobby display, and that types 2 and 3 still produce an equip and a hero in the tower reward grant.